The browser filters in this Pellarex.Vendite form still build `DataParameter` objects with the Italian-named `Operator.Uguale`. The EstroAF framework's operators are being referred to by their English names, `Operator.Equal`. These filters need to follow suit so they keep working without changing which records are offered.

Two browser filters in this form add an equality `DataParameter`, and both use `Operator.Uguale`. `CodClasseOfferta_BrowserFilter` restricts offer classes to the year of the application date. `StatoOpportunita_BrowserFilter` restricts states to the entity's pipeline via `CRMPipelineRighe.IdPipeline`, and only when `IdPipeline` is non-zero. Code elsewhere in the same namespace already passes `Operator.Equal`, and related edits move other call sites off the Italian names (`Uguale`, `Maggiore`) and `DataType.Integer`. So the operator needs renaming here as well. Both calls here already use `DataType.Int`, so only the operator changes.

I'm doing a straight rename rather than keeping aliases, so every caller ends up on the English name. Behaviour should stay identical: same field, table, type and value, and the `IdPipeline != 0` guard is unchanged. Any leftover `Uguale` references in other files still need a search. A test should confirm that each filter still yields an equality condition on `Anno` or `IdPipeline` with the same value, and that no pipeline filter is added when `IdPipeline` is 0.